The scan log records the wrong drop color name. The DropColor entry is currently derived from the edge fill color setting, so the logged name doesn't match the drop-out color the user actually chose. The log should report the configured drop color.

When the log dictionary is built, the DropColor entry runs Enum.GetName with the ScanAdvancedOption.Types.DropColor type, but it passes in setting.ScanParam.ScanAdvancedSettings.EdgeFillColor. The comment above it even says the recorded name comes from EdgeFillColor. That's a mix-up. The entry right before it, ShouldDropOutColor, already logs ScanDropColor, and the value that belongs in the DropColor slot is ScanDropColor as well. Looking it up through the DropColor enum only produces a meaningful name when the value really is a drop color. With an edge fill value, the name is wrong or GetName returns null.

The fix is to pass ScanDropColor into GetName and delete the misleading comment. I'm not adding a separate drop-out color field, because DropOutCustomColor is its own custom color and already has its own entry. I still need to confirm that ScanDropColor is typed as, or maps cleanly onto, the DropColor enum. A test should set EdgeFillColor and ScanDropColor to different values and check that the DropColor log entry follows ScanDropColor.